In GameManager, the private method that places the player at its level-specific start position is still named after a tractor. This is a driving and parking game with cars, so the name misleads readers. It should be renamed to describe a car, with no change in behavior.

Right now GameManager's setup code finds the Player and HudMenu objects by tag, then calls SetTractorPosition. That method switches on PlayerPrefs "CurrentLevel" (default 0) and sets player.transform.position to a fixed vector for each level. The vehicle controlled elsewhere is MyCarControl, and the menus talk about vehicle selection, so "Tractor" is probably left over and no longer fits the game. I'm renaming it SetCarPosition. It is private, so the only caller I need to update is the one in the same setup routine. I'll still check the project for any SendMessage or Invoke that uses the old name as a string, since the compiler won't catch those.

The switch cases and coordinates stay as they are. A quick play of level 1 should show the player still spawning at the same position. In the same pass I'm also cleaning up unused locals in MyCarControl and MainMenuListener and inlining a single-use local in Timer, none of which changes behavior.